The screen that opens after the watch takes a remote photo never shows the picture. The view model receives it as a base64 string, but the image view stays empty, so the user cannot see what the watch captured. That screen should display the photo.

Right now OnCreateView in this fragment only inflates the base view and subscribes to ViewModel.PropertyChanged. Nothing puts ViewModel.Photo into the remoteCameraPhotoImage ImageView, so the screen stays blank even though the data is there. The photo arrives as a base64 string, probably a JPEG or PNG. I plan to decode it with Android.Util.Base64 using the default flags, turn the bytes into a bitmap with BitmapFactory.DecodeByteArray, and set it on the ImageView right after the view is inflated. I'd rather set it once in OnCreateView than add a binding converter, because the photo is already present when the screen opens.

There are edge cases. A null Photo would make the decode throw, and empty or unreadable bytes would give a null bitmap. Both still need a look. The UI tests now click the take-photo button and read the ImageView's BitmapDrawable, so the test should check that a bitmap of the expected width, 160, is actually shown.